The text-to-heightmap routine calls its bitmap margin `pad2`, right next to the blur radius `pad`. That makes it look like a second blur value or a squared quantity. Rename it so a reader can tell it is the border added around the measured text. Rendering should not change.

Right now the text is measured with MeasureString. The code then adds a margin of 20 plus twice the blur radius `pad` on every side. The bitmap is filled black, and the string is drawn in white at that margin offset, so glyph interiors read 1 and the background reads 0. After that it is blurred with radius `pad`. The margin variable is named `pad2`, which sits awkwardly beside `pad`. It suggests "pad squared" or "a second pad", when it is really the border that keeps the blurred falloff away from the bitmap edge. The same cleanup goes through the related files, for example `rTool2` becoming `toolPx` and `dx2` becoming `gradLen`, so a plain descriptive name fits here.

I'm renaming `pad2` to `border` in all three places it appears: the declaration, the width and height sums, and the DrawString offset. The arithmetic and the call to Blur stay exactly as they are. Nothing outside this method should refer to the local. A test can check that a fixed string, font and pad still produce the same bitmap dimensions and pixel values as before.